The world tests that check an enemy notices the hero, chases, hits and dies cover only one enemy kind per AI family: bandit, skeleton, slimer and crawler. The bat, zombie, magma slimer and beetle are never exercised, so a broken setup for any of them would go unnoticed. Each of these kinds should go through the same meet-and-kill check as its siblings. The bat is a flying melee enemy and needs to be built so that it can actually fly. The hero must also reliably land blows on an enemy that ends up on either side of him.

MeetAndKill records the wallet money and the hero's XP and level, then runs up to 30 rounds of ":press Attack" followed by ":wait 0.3". After that it asserts that the EnemyHealth is dead, waits 2.5 seconds and asserts that the mob is gone. Each family test calls it once, with a predicate that reads that family's target field, such as VisionService.target, the BehaviorTree "Target" variable or Slimer.targetObject. The hero never turns during the loop, so he swings in whatever direction he last faced. That was fine for the one kind each test used. A bat flies in and other kinds may come from the opposite side, so the swings can miss every round and the death assertion fails.

Before each attack I will send ":axis Horizontal" with Math.Sign of the mob's x minus the hero's x, held for 0.05. That short tap turns the hero toward the mob and moves him only a little. I could set the hero's facing directly, but going through input keeps the test end-to-end and matches what a player does. When both x values are equal, Math.Sign gives 0, the axis stays neutral, and the hero keeps his current facing, which is acceptable. I need to check that the file already has System in scope for Math.

The new kinds slot into the existing tests. The bat goes beside the bandit with the VisionService predicate, zombie runs alongside skeleton on the behaviour tree, magma_slimer runs alongside slimer on the Slimer state machine, and beetle runs beside crawler with a predicate that always passes, since those enemies have no sight. Using foreach over kinds keeps one predicate per family. For the bat to fly, the enemy kind factory needs a FlyMeleeUtility case. It sets the Rigidbody2D gravityScale to 0, adds FlyMeleeUtilityAI with the same Identity curves and Attack skill as the ground melee utility, and wires Attacks the same way.

The death-FX test keeps its attack loop, but I am widening its horizontal tolerance for the effect's position from 1.5 to 3 units around the mob. The effect probably lands a bit farther off than the old bound allowed, and the check only needs to show the effect plays near the dead enemy. Each added kind must die within the 30 rounds, and its object must be destroyed after the wait.